In the derate (discount) form, typing an approver or a reason that does not match any entry in its list and pressing OK crashes with a null reference. It should instead show a prompt asking the user to pick a valid approver or reason, keep the form open, and let them correct it.

Right now btnOK_Click takes txtDeratAppovers.SelectedRow and txtReason.SelectedRow and casts them with "as" to EmployeesRow and DerationsRow. It then reads .Id from each without checking. The existing comment already says the rows come from the list-box selection, not the typed text, so free text that matches no row gives null, and the next line throws. The fix is to test each cast result right after it. If it is null, show an information message through HshotelMessage.CheckInformationMessage ("请选择批准人" for the approver, "请选择减免原因" for the reason) and return before mDerateApproverId or mDerateid is set. That follows the early-return pattern already used earlier in the handler. I'll also update the comment to say the entry is refused.

Each check has to come before its own .Id read. The approver check must come first so an unknown approver is reported even if the reason is also bad. The test should drive frmDerate three times: an unknown approver with a valid reason, a valid approver with an unknown reason, and both valid. It should assert that each bad case shows the "提示" caption and leaves the form open. It should also assert that the valid pair closes the form with DialogResult.OK and sets Derateid to the chosen reason's id.